The share directory built from the server host name and share name is supposed to be a UNC path such as \\HD01\TrackIt. On a platform whose directory separator is not a backslash, the host and share are joined wrongly. The path should read the same on every platform.

Right now the reader builds ShareDirectory from a leading double backslash, then ServerHostName, then Path.DirectorySeparatorChar, then ShareName. On Windows that separator is a backslash, so the result matches the example in the comment. Elsewhere it is a forward slash, which gives a mixed path like \\HD01/TrackIt. A UNC share path is a Windows notion, and its separator should be fixed, not taken from whatever platform runs the reader. Path.Combine would not help, because it also joins with the platform separator. I will write a literal backslash between host and share, which matches the two literal backslashes already in front. Behaviour on Windows stays the same.

ReadServerHostName still has to run first, as the comment says. A test should build a server installation with host HD01 and share TrackIt and check that the share path text is \\HD01\TrackIt. It should compare the path as given rather than FullName. That is probably needed because on a non-Windows platform FullName may resolve a backslash path relative to the working directory, which still needs a look.